Several gameplay bugs need tests that pin down the fixes. The city row along the road opens gaps after blocks wrap, instead of staying evenly spaced. When the boss stops, the player can end up too far behind it. After a crash ends the run, pooled traffic trucks are left non-kinematic, so a truck reused from the pool may fall or drift. The job tests should catch each of these.

The wrapping in CityManager is the cause of the road gaps. Each block is dequeued at -12 and moved forward by 120, which lands it short of the last block in the row. Moving it by 132 puts it 6 units behind the last one, so the row keeps even spacing. In the traffic job test, after traffic appears, I'll read the z positions of the "city" row under gm.roadManager, which is probably this manager's row. I'll sort them and assert that every gap between neighbours is 6 units, within tolerance. The test has to run after a few seconds of scrolling so that at least one wrap has happened. For the area boss test, I'll add a check that the player is less than 12 units behind the boss's stop point. Whatever keeps the player that close still needs a look in the other changed code.

In the Traffic coroutine, the truck's velocity is zeroed and then isKinematic is set to false before the object is deactivated. A pooled truck therefore comes back as a free rigidbody. The fix is to set isKinematic to true there, rather than resetting it when the truck is spawned. That way every path that retires a truck leaves it in a clean state. In the crash test I'll spawn a truck from TruckFixPool in the player's lane at z 40 so the crash happens reliably. Then I'll assert that after game over the truck is inactive and its Rigidbody is kinematic.